Several screen Fields classes still tie AppScreenID, HasProformaData, MainCancelButton and Grid to the shared IFields interface. Those members are being dropped from that contract, so the bindings block the interface clean-up. Each screen should keep these as ordinary public properties with the same names and defaults. AppScreenID must stay 4930 so the host keeps matching this screen.

Right now this Fields class declares AppScreenID, HasProformaData, MainCancelButton and Grid with Implements clauses pointing at RalnoRo.WinForms.Interfaces.IFields. Other screen classes are losing the same bindings, and in one of them the PrimaryID and Control_n slots go too. That means these members are probably leaving the IFields contract, and any Implements clause naming a member that is gone will not compile. My fix is to keep each property and remove only its binding. Deleting the properties would break code in this screen that sets or reads them by name. Private copies would break any outside code that uses them. Because the names, types and initial values stay the same, direct callers are unaffected.

The edge cases are the defaults. AppScreenID must still start at 4930. HasProformaData must still start as Nothing, so that unset stays distinct from False. Still to check: any code that reads these values through an IFields reference will no longer find them there and will need to use the concrete type. The summary comment saying AppScreenID is "reported through IFields" also needs updating. A test should confirm that the project builds, that a new Fields instance reports 4930, and that HasProformaData.HasValue is False.